Opening the strengthen-equipment panel with no item selected can crash, because the cost message reads the selected item before checking that it exists. Submitting a strengthen request also wipes the stats of the item still sitting in the bag. The panel should open cleanly and the bag item should keep its stats until the server replies.

Right now the panel-opening code sets lblPowerEquipMessage using temHumItems.MakeCount + 1 before the temHumItems != null check, so a null selection throws. Moving that assignment inside the null-guarded block fixes it, and the cost formula stays the same. The comment notes that PowerEquipSubmit checks the same amount, so that still has to agree. On submit, the handler zeroes fields like AC on temHumItems and then fills in only the stat picked in ddlPower. temHumItems is probably the same reference as the bag entry, so that zeroing changes the item the player sees.

I could copy fields by hand into a new object, but the item is already a protobuf type. ProtoBuf.Serializer.DeepClone gives a full copy, including the nested Items, in one call. So I reassign temHumItems to the clone before building the request, and the bag entry stays untouched. One thing still needs a look: whether any later code relies on temHumItems still being the bag reference, for example when the strengthen result comes back. A test should pin down two things. Opening the panel with a null selection must not throw. After submitting, the bag item's AC and other stats must be unchanged.